Saving the analog input settings can crash when the Digital Input F name in the view is null: building the saved name property fails instead of storing it. The name should be saved as text whether or not a name was entered, matching how the other digital input names are saved.

In this controller, the Digital Input F name is saved twice. One save sits in the branch where the name is kept from the view even though the input is unused. The other sits in the branch that also saves fields such as activation delay. Both build a PropertyModel with 0 as the value, true as the flag and view.DigitalInputFName.ToString() as the text. The name is probably already a string, so the ToString call adds nothing. If the view hands back null, the call throws before the model is assigned. The same pattern exists for the A–E and G–I digital input names in the other controller, and I am fixing those at the same time.

The simplest fix is to pass the name straight through in both places and drop the conversion. I do not want to substitute an empty string here, because that would change what gets stored for a missing name. What still needs a look is how PropertyModel and whatever serializes it handle a null text value.

A test should set DigitalInputFName to null and confirm that saving does not throw in either branch. It should also confirm that a normal name still ends up as the stored text, with value 0 and the flag set to true.